Looking up a view by type currently has a side effect: if no view of that type exists yet, the lookup builds one on its own engine object, even when that view is never posted. Such views sit around unloaded. A lookup should only report what is there and return nothing for a view that has not been posted. A view should be made and loaded together, the first time it is posted.

Right now `FindByType` searches `views`. On a miss, if the type is concrete and derives from `View`, it calls `CreateView` and stores the result. `ChangeView` then uses a second list, `loadedViews`, to decide whether `Load()` still has to run. So "made" and "loaded" are two separate states that I track in two lists. Any code that merely asks whether a view exists ends up creating one. The comment that justifies this, saying the scene holds every view from the start, describes something the manager does not actually guarantee. I prefer to make `FindByType` a pure search and move creation into `ChangeView`. When the search returns null, it creates the view, adds it to `views` and yields on `Load()`. That lets `loadedViews` go, and the class summary needs updating to match.

Callers of `FindByType` that counted on getting a non-null view back still need a look, because for unposted types they will now get null. Views are added to `views` before the load yield, as `loadedViews` was, so a second post during loading still skips the load. The end-to-end test that polls until `GameWorldScreen` is visible should pass within its tighter bound of 2000 frames, down from 20000. A unit test should also confirm that looking up an unposted type returns null and creates nothing.